The compiled XAML style builders no longer build against the current Avalonia API. They still use interfaces such as IControl and ISetter, which that API no longer accepts here. They need to compile again without any change in how templates, setters or name scopes behave at runtime.

Each template setter wraps its content in XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>, so TemplateBuilder.Build runs once per templated item. Elsewhere, setters are added through casts to ISetter. I am moving these onto the concrete types: the factory type argument becomes Control, and the setter casts become SetterBase. The deferral stays as it is. Each item must still get its own visual tree, and the captured context must still be passed to the build call. I am not building templates eagerly or changing the build methods; the type argument is the only thing that has to change.

The other spot is the root check, rootStyles is StyledElement. Against the new types, the static type of rootStyles is probably unrelated to StyledElement, and then the compiler rejects the pattern outright. Casting to object first keeps the runtime test. A plain Styles root still skips SetNameScope, and Complete still seals the scope afterwards. The other generated style files need the same substitutions. A test should load a Styles root and a templated control and confirm that two instances get separate template trees.